Several parts of the parameter handling carry explicit casts that do nothing: a value is cast to the type it already has, or to a type it would widen to on its own anyway. This happens in the program pages of this view, in the smart-device view, and in the battery-pump model classes. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is actually needed. I want these no-op casts cleaned up everywhere they occur. Compiled behaviour, the values shown in the UI, and the bytes written to devices must all stay exactly the same.

This view fills the controls of each press program from a parameter object, one switch case per program and per mode, for programs 1 through 6. In every pressing case, a combo box such as AkkuV2_Pressen_Abschaltautomatik_Prog1 or comboBox2 to comboBox6 gets its SelectedIndex from ParameterProgrammPressen.Abschaltautomatik with an explicit (int) in front. The current-mode cases do the same for the Oeffnungsautomatik.Variante combo boxes. The remaining fields go through SetValue on numeric controls and are fine as they are.

The (int) casts are redundant. Abschaltautomatik and Variante are integral values that convert implicitly to int. They are probably int or a byte-sized field. If either were an enum, uint or long, the cast would be load-bearing and the code without it would not compile. So the compiler itself confirms the removal is harmless. I will check the declarations once, but I expect no surprises. The same pattern appears elsewhere in the project: the smart view's Smart_AutoShutoff assignment, (float) on FuseInAmpere, (byte) on fields that are already bytes when writing rawData, and (decimal) on pressure limits passed to P750BarToADValue10Bit.

I am simply dropping the casts rather than changing the property types to enums. Enums would force changes in the models, the serialization into rawData, and every consumer. This task is purely about noise, and I don't want any change in meaning. Dropping the casts keeps the IL effectively identical, because widening conversions are inserted implicitly.

Not every cast can go, and I need to be careful in the model code. In the 24-bit failed-press counts, the (uint) on the first two terms sets the arithmetic to uint. Only the final byte term's cast is redundant there, since that byte is promoted to uint anyway. In the presample calculation, the (uint) on PresampleDelayInMs stays. The divisor's cast can go because SampleRateInMs is assigned straight into a byte slot and so promotes to uint. The division remains integer division, and a zero sample rate still throws DivideByZeroException as the comments describe. In the I50AToADValue call I leave the (decimal) on FuseInAmpere alone. That is the same kind of value the float accessor now returns without a cast, so this particular conversion is probably not redundant. Any cast that actually narrows, like the /256 and %256 byte splits, stays as well.

On the UI side, an out-of-range value in Abschaltautomatik or Variante still makes SelectedIndex throw, exactly as before. The smart view still wraps its assignment in try/catch. This cleanup deliberately does not touch that handling. The only goal is that nothing observable moves.

For verification, the build must succeed with fewer redundant-cast warnings and no new ones. A test for this view should load a parameter set with distinct Abschaltautomatik and Variante values for each of the six programs and assert each combo's SelectedIndex. On the model side, a round-trip test should write known parameters into rawData and compare the bytes at the fixed offsets (10, 14, 34, 38, 211, 272 onward, 302/303). It should also check the failed-press CountTotal values and the presample-count result against hand-computed expectations.